The main shell window's code-behind is hard to read because of its cryptic short names. Fields are called `_di` and `_cl`, and constructor parameters are `es`, `di` and `cl`. Event handlers use `b` or `s` for the sender, loops use `pg` and `pn`, and locals and parameters are called `val`, `v` and `s`. The company-name handler in the view model has the same problem. Anyone reading the layout, idle-timer, camera, chat or company-name logic must first work out what each name means. I want descriptive names throughout, with no change in behaviour, so the code is easier to maintain and review.

The Shell window takes its collaborators through an importing constructor and stores them in fields. `_di` holds the dispatcher information service, used to read `StoredDetails.IsLayoutStoredWithMapSection`. `_cl` holds the command-line service, used to read the `-video` argument. Elsewhere `es` is the event aggregator, `b` is both the flag from `ArchiveLoggedInChanged` and the sender in `OnActivity` and `OnTimerTick`, and `s` is the sender in `UpdateCamHidden` but the company name in `ChangeCompanyName`. The same letter meaning different things in neighbouring methods is the real cost. `pg` and `pn` in the header search, `val` for the video flag and `v` for the chat flag add to it.

I will rename everything to say what it holds. The fields become `_dispatcherInfo` and `_commandLine`. The constructor parameters become `eventAggregator`, `dispatcherInfo` and `commandLine`. The subscription lambda takes `isLoggedIn`. Handler senders become `sender`, and the loop variables become `paneGroup` and `pane`. `val` becomes `showVideo`, because the pane's `IsHidden` is set to its negation. The parameter of `ReUpdateChatHidden` becomes `chatHidden`, since it is compared with and assigned to `ChatTabItem.IsHidden`, so it plainly means "hidden". The string parameter of `ChangeCompanyName` becomes `companyName`. In the view model, `OnCompanyNameChanged` takes the same name, so both ends of that event read alike.

I'm keeping the field `_eventService` as it is. Renaming it would touch more lines for little gain, since its name is already readable. I'm also leaving the `__` discard parameters in `OnActivity` and `OnTimerTick` alone, because they are intentionally unused. I considered a broader cleanup, such as `BindingSrcCmpnyName`. That name is an element declared in markup, so renaming it would reach into the XAML and go beyond a code-behind rename. I'll leave it.

The risky spots are the places where names can matter outside the method body. The constructor carries `System.Composition.ImportingConstructor`. Composition should resolve parameters by type, not by parameter name, so renaming `es`, `di` and `cl` should be harmless. Still, it needs a look for any named-argument construction or convention that keys on parameter names. The same goes for any caller that passes `companyName`, `chatHidden` or the others as named arguments. I also need to confirm that handlers wired from XAML, such as `Stack_OnMouseUp`, keep their method names, because only parameter names change and the signatures stay the same. The comments in `UpdateCamHidden`, `ReUpdateChatHidden` and `ChangeCompanyName` still describe the logic correctly after the rename, so they stay.

Behaviour must not move. The idle check still compares `_stopwatch.Elapsed` against `TimeSpan.FromMinutes(20)`. The layout reset still fires only when the stored map-section flag differs from `needMapSection`. The camera pane is still shown only when `-video` is exactly "1". Chat visibility is still reapplied, with an error logged, only on mismatch. A null company name still falls back to the `CompanyName` resource. I'll rely on the compiler to catch any reference I miss, since a leftover `_di` or `_cl` will fail to build.

Because nothing functional changes, no new test is strictly needed. If I add coverage, it should pin down the behaviours above rather than the names. The camera pane should be hidden for any `-video` value other than "1", including a missing one. `ChangeCompanyName` with null should set both `BindingSrcCmpnyName.Text` and the toolbar `Tag` to the resource value. Those tests would confirm the rename preserved what the window does.